Grid and shapefile objects opened by the helper routines in this module are never released. After a stats call, a grid extraction, a lon/lat re-georeferencing, a two-grid combination or a header check, the underlying raster or shapefile stays open. This leaves files locked and memory held, so later steps that read, overwrite or delete the same files can fail, and a long batch run keeps piling up handles. Every grid or shapefile these routines open or create should be released once the routine has finished with it, and results and return values should stay unchanged.

Each helper builds MapWinGIS objects and leaves them for the garbage collector. The stats helper does new MapWinGIS.Grid(), then Open, then Get_Stat_from_MapWinGIS_Grid, and returns with the grid still open. The lon/lat conversion branches set XllCenter and YllCenter on newGrid and call Save with a null name, so it writes to the path given to CreateNew, and then they drop both grids. The two-grid routine saves newGrid as GeoTiff and returns ress while oGrid1 and oGrid2 are still open. The same holds for the shapefile-plus-grid routine and the routine that returns resSave. These are COM-backed objects, so the file handles probably stay held until finalization, which can be much later. That fits the locking and memory growth that batch use can produce.

I could wrap each object in a disposal pattern or a try/finally. The simpler fix that matches how the code is written is to call Close() explicitly after the last use of each object: after Save where there is a save, and just before the return value is handed back. In the header-check routine, oGrid1 is used only to build the strMSG text, so I can close it right after string.Format and before the nCol/nRow/cell-size checks, since those use only locals. Ordering matters. Close must come after Save, or the save could be lost. In the shapefile routine I close oShp and oGrid1 only on the normal path that ends with return true. The catch that rethrows still skips cleanup. That is a gap to note, not a promise of full coverage.

Callers in other places need the same treatment. One form closes the input and the extracted grid after cGRID.ExtractGRID. The HMS_SRA pipeline closes the clipped grid only after ConvertRasterSRS has read its Filename, because that step works on the file on disk. Dialog forms also get disposed after ShowDialog.

A test should run each routine against a temp grid and then delete or overwrite the input and output files, expecting no sharing violation. It should also confirm the saved outputs still have the expected header values and return flags.